Several test comments in the BLTemplateMvc tests describe the code's past behaviour ("View no longer fails on it", "it aborted the receipt's rendering before") or cite an issue number. Tests should state only the behaviour they pin down, so these comments need to describe present behaviour alone.

Two test comments in this file carry history. The one above TheReplyRelatedDocumentsPassOverATemplateNotInTheList says that a related template id naming no document of the list ("41|99") is passed over, and then adds that View no longer fails on it. The one above AReceiptAttachmentsBusinessLineWithoutASlashIsShownWhole says that a business line without a '/' ("Roads") is shown whole, and then adds that this aborted the receipt's rendering before. Those tails describe a past state that the test cannot check, and they will read as confusing once nobody remembers the old failure.

I trim each comment to its behavioural claim and keep the example values, because those match what the tests exercise. The test bodies and names stay unchanged. The same clean-up applies to sibling test files: they drop "issue 118" references and a "threw before" remark. I should also grep the remaining tests for "before", "no longer" and issue numbers so that the comments stay consistent.